The test clinic starts its server once and can never take it offline. Because of that, nothing can check how the app behaves when its connection to the server is lost mid-use, for example that a loading list stops quietly without showing an error. Tests need a way to cut the server for one step and bring it back afterwards.

Right now the `server` field is `static readonly`. `StartServer` always binds to `http://127.0.0.1:0`, so the OS picks the port. It then writes that URL into `DERMATOLOG_URL` for the app's Refit service. To simulate a lost connection I stop the server for the length of a step. Afterwards it has to come back on the same port, because the REST service was already built with that base address, probably once. So I give `StartServer` an optional port that defaults to 0, and I drop `readonly`. The new `Outage(Action)` reads the current port from `server.Urls`, stops the server, runs the step, and restarts the server in a `finally` so a failing assertion cannot leave later tests without a server.

The restarted server is a fresh build. It is probably empty, so tests should not rely on data after an outage, and the doc comment needs to say so. A refused connection only reaches the pages as the `HttpRequestException` they catch if Refit passes the transport exception through unchanged, which is why the Refit factory changes too. The test should open the patients list, tap a row during an outage, and assert that no "error:" text appears.